The test that launches the application through its entry point and checks that the main window lists the library runs straight on the test framework's thread. New UI tests for downloading, proxy settings and sending to a phone now share the same forms, settings and data files. This test should run under the same controlled UI setup as those, so they cannot interfere with each other and its results stay trustworthy.

Right now StartListsTheLibraryInTheMainWindow builds a VideosDB from "Videos.xml", adds two clips, and saves. It then starts a WinForms Timer whose Tick handler walks Application.OpenForms, reads the items of "listViewVideos" on the first MainForm it finds, and closes that form. Finally it invokes the assembly's EntryPoint, which runs the message loop. All of this happens on whatever thread xunit hands the test. That thread is probably not the single-threaded apartment WinForms expects. It may also run alongside the new download, proxy and send-to-cell tests, which touch the same Application.OpenForms, the Videos.xml in the data directory and the static SettingsBuilder.settings. Those tests all put their bodies inside the shared UI.Run helper, so this one should go through it too, and not rely on its own thread handling or on a separate parallelism switch.

I move the whole body into the delegate, not just the entry-point call. The Timer has to be created on the thread that pumps the loop, or its ticks never fire. The library must also be written under the same serialisation, or another test could delete Videos.xml in between. The Assert stays inside, so UI.Run probably has to pass exceptions back to the test thread; I still need to check that. The test should keep pinning the exact listing "First clip;Second clip;", which covers both content and order.